Pairwise paths between feature points come out wrong. The path stored for a pair (i, j) runs in the opposite direction to its indices. Copying a path object loses its length. The reported midpoint snaps to extremity J whenever half the distance falls beyond the last isoline centroid. Paths should run from the first index to the second, keep their length, and give a true halfway point.

In the pair loop the shortest path computed for i and j is stored at pairWisePathes[j, i] and labelled (j, i), and its reversal goes to [i, j]. The orientation is probably swapped: the path runs from i to j, so it belongs at [i, j] and the reversed list at [j, i]. The other implementation of this loop has the same swap and needs the same fix. Separately, the copy in PairwisePath sets FaceIndex, P1 and P2 but not length, so a copied path reports a stale or default length.

For the midpoint, the loop walks the legs from pos1 through each isoline centroid, and the midpoint moves off pos2 only if half the length is passed by the last centroid. Otherwise it stays at extremity J. That includes the case with no isolines at all. I want to keep the loop as it is and, after it, interpolate on the final leg from prepoint to pos2. When passedLength <= halfLength, the weights (halfLength - passedLength) on pos2 and (distance - halfLength) on prepoint, divided by (distance - passedLength), give prepoint at exactly half and pos2 at the full distance. Requiring distance > passedLength avoids dividing by zero on a degenerate final leg. A test should check that a path with no isolines gives the segment midpoint, that [i, j] starts at feature i, and that copying preserves length.